The USB report and HID helper code is full of redundant casts: literals cast to int or byte, bytes cast to int on return, and int counts cast back to int. They add noise without changing behaviour. Strip them so the code reads cleanly and stays unchanged in what it does.

In the buffer class, the read returns `(int)(data[readPos++])`. A byte already widens to int implicitly, so that cast does nothing. The string writer passes `(int)str[i]` and `(int)0` to `WriteUInt8`. The hex-record parser returns `(int)noBytes`, and `noBytes` is already an int since it serves as the loop bound against an int counter. The device class does the same with `(int)NumDigitalPorts`, `(int)NumAnalogInputs` and `(int)0`, and the report-get code writes `(byte)0` into data. All of these are identity, implicit widening or constant conversions the compiler already does on its own. I drop them and change nothing else.

One case needs care. `str[i]` is a char, and I am assuming `WriteUInt8` takes an int. A char converts to int implicitly, so overload resolution should stay the same. Still, if a char or byte overload of `WriteUInt8` exists, the call could now bind to it, so I should check the overloads first. For `data[1] = 0`, the constant zero fits in a byte, so no cast is required. Tests should confirm that the produced report bytes, including the unicode zero padding, are the same as before.